The loop in ShopCanvasController that styles each regular shop row keeps the current row's controller in a local named `in_`. The name is unclear and reads like a leftover. It makes the branch logic hard to follow: subscription styling, a timed special-offer discount, and plain rows. I want the local to have a descriptive name that says it is the row element being styled. Nothing the player sees should change: texts, discount labels, timers, block visibility and prices should all come out exactly as they do today. This is a readability cleanup ahead of further work on the shop.

The loop walks `regularElementControllers` by index. Each entry is held in a local called `in_`, and the row is then styled three ways. If `_sp.SubscriptionActive` holds, it fills `hintsNumberText` from the base shop value and `specialOfferHintsNumberText` from the subscription hint count. It hides the countdown container two parents above `specialOfferTimerText`, shows `specialOfferBlock`, hides `centerElement` and sets `discountText`. It also turns the offer block back off for row 0 while the tutorial is unfinished. Else, if `isDiscountOn && elDiscountId == i`, it does much the same from the discount hint count and then calls `StartTimerFrom(timeSec)`. Otherwise it only sets `discountText`. After the branches every row gets `hintsText`. The price is set through `regularElementControllers[i]` directly, not through the local.

The problem is naming only. `in_` tells the reader nothing, and the trailing underscore looks like a way around the `in` keyword rather than a real name. With a dozen member accesses across the branches, a reader has to keep checking what `in_` refers to. I'll rename it to `element`. That matches what the array holds, and I don't expect it to clash with any name already in scope in the method, though I'll confirm that when I make the edit.

I could also route the price assignment through the new local, since it points at the same object. I'll leave `regularElementControllers[i].priceText` as it is so this stays a pure rename, with no change that needs behavioural review. Pulling the shared code of the two special-offer branches into a helper is also tempting. That would restructure the logic, though, and mix a refactor into what should be a trivial rename, so it waits.

The edge cases to watch are the ones that make the branches differ. The row-0 tutorial override only runs in the subscription branch. Only the discount branch starts the timer. The plain branch does not touch `specialOfferBlock` or `centerElement`. A rename keeps all of these as long as every occurrence is replaced and none is missed. The local is scoped to the loop body, so nothing outside it needs to change. No other file refers to it either.

No new test is strictly needed, but the existing shop styling checks, or a manual pass, should still hold in three cases. With a subscription active, each row shows the base count plus the "+N" bonus with the timer container hidden, and row 0 stays plain during the tutorial. With a discount on, only row `elDiscountId` shows the offer and its timer runs. Otherwise rows show only the discount label. Prices and the hints label should be unchanged in every case. A clean compile is the main check.